The X-ray examination tests cover some of the instruments but say nothing about the syringe and balloon, the big bandage, the clamp, the hammer or the pins. A regression in any of these interactions would go unnoticed: the balloon not popping, the rib not landing, the bone not cracking, the pins not placed, or a step that never advances. I want each of these instruments exercised end to end through touch input. Each test should confirm the visible scene changes, the use sounds that play, and that the examination moves on to the next step.

The fixture's `Ready<T>` helper builds a single gameplay-interaction step for a given instrument and fills its clips. It then gives that step exactly two instrument-use sounds, `sfxUse0` and `sfxUse1`. That is enough for the instruments already covered. The clamp, though, is expected to play `sfxUse4`, which only exists if the step has at least five use clips. With only two, the clamp interaction would probably index past the list or play nothing. So the helper needs five clips, named `sfxUse0` through `sfxUse4`. Building them with `Enumerable.Range(0, 5)` keeps the naming uniform. The file probably already imports System.Linq, because the new tests use `Select` and `All`, but I should confirm that. Existing tests that check for `sfxUse0` or `sfxUse1` still find those names, since the first two clips keep them.

I prefer changing the shared helper over giving the clamp its own setup. Every instrument then sees the same clip list, and a test can assert on a specific index without re-plumbing the step. The cost is that tests relying on a list length of exactly two would change behaviour. I should check that none do, and that nothing picks a clip at random in a way that affects timing.

For the syringe, the balloon sits at x=2 and is the syringe's target. Dragging to x=4 must leave the balloon intact, and moving to 3.9 must pop it. Once the balloon is gone, the floating rib, which starts parented to the balloon, must be unparented. After two seconds it should sit exactly on the rib-cage-bottom target with the worried face showing. The step must still be at index 0 at that point, and touching the tray should be what completes it. That ordering matters: popping the balloon alone must not finish the step.

The big bandage should hide the instrument and show the wrap animation while the finger is still down. After release it should play a use sound, mark the completion effect as triggered, and eventually advance, with the first wrap deactivated afterwards. I give that final wait a generous 20-second bound, because the animation plus zoom-out is probably long.

The clamp test starts the `AnimateTromboneArm` coroutine so that the bell music is active beforehand. After the clamp is placed, the test expects `sfxUse4` to play, the clamp to be unparented and the bell music to stop. Shortly after, every music-note animator's object should be inactive.

The hammer test needs a trigger collider on the hammer head and a collider on the bone named `TromBONE_OL_01`. The name is set explicitly, so the handler probably matches on it. Timing is the key thing to pin down. At 0.9 seconds after contact the bone must not yet be cracked, and by 1.1 seconds the cracked slide and smoke must be active and a use sound printed, while the step is still unfinished. Lifting the finger then completes it. For the pins, after release and 4.5 seconds, the small pin should be unparented and both pins should land at exact positions, (5.972, -0.22, 0) and (5.32, 0.32, 0). `sfxUse0` and `sfxUse1` should have played, and the step should advance within 10 seconds. Exact vector equality is a little brittle, and `Assert.Equal` compares Vector3 with `Equals`, which is exact rather than approximate.